Several calls the GLPI client makes do not do what their parameters suggest. The bulk ticket search pages through results without a reliable sort order. Validation requests for a ticket do not clearly carry the validator, submission date and comment that GLPI expects. Automatically created validator users are built from password, login and profile settings instead of ordinary user data. They are also given a malformed email with no "@". These requests need to use GLPI's real field names and values so that paging, validations and user creation work.

The bulk ticket search builds a SearchRequestPayload with fieldSort, sort and displayFields. Here "sort" holds "ASC" while the column goes into fieldSort. GLPI's search API uses sort for the column, order for the direction and forcedisplay for the extra columns. With the current names the request probably does not give the ordering that stable paging over ranges depends on. I am renaming the payload members to sort, order and forceDisplay so their names match what they mean. Passing ColonnaId as sort and "ASC" as order then reads the same way the API does.

The validation input record follows the same pattern. Its members TicketUsersId, Submission and Comment do not say what they hold. They become UserIdValidate, SubmissionDate and CommentValidation, so the validator's id, the timestamp and the comment probably reach the fields GLPI reads. Status 2 and the UTC "yyyy-MM-dd HH:mm:ss" format stay as they are.

The user creation input is the biggest change. The current record sends empty passwords, a FirstLogin, AuthMethods "1", AuthLdap 0, an integer IsActive and ProfilesId 3. I am reshaping it around real user columns: Mobile, Realname and Firstname left empty, IsActive as the string "1", UsercategoriesId 0, AuthsId 0 and Authtype 1. I rename the records rather than adding mapping code at each call site. That keeps the named arguments matching the JSON in one place. Every other caller of these records needs a look, because the old parameter names will no longer compile.

Separately, the email passed to CreateUserAsync is username plus "pridalin.example" with no "@", so I am adding it. If creation fails, the method still returns null and the validator is skipped. Tests should serialize each payload and check the JSON property names. They should also check that the email is username plus "@pridalin.example", and that the search keeps the ASC order and the "first-last" range.